HiddenSpike.create copies the instantiate-and-attach setup (set chunk and shape, parent to the chunk, set local position and rotation) that other attached items also need. Spike creation should go through the shared attached-item path, so fixes and behaviour stay consistent across item types.

Today HiddenSpike.create does all of this by hand:
- it instantiates spike_sheath_pref;
- it gets the HiddenSpike component and assigns chunk and shape;
- it parents the object to the chunk's transform;
- it sets localPosition to (x, y, 0) and localRotation to a z-rotation.

This is the same work any AttachedItem needs. I want HiddenSpike to pass its prefab to AttachedItem's create overload that takes a prefab, and cast the result back to HiddenSpike. I need to confirm that this overload does exactly the steps above, including the z of 0 and the Euler rotation on z. If it does less, spikes will end up in the wrong place.

The cast depends on the component that AttachedItem.create returns being the HiddenSpike on the sheath prefab. The call probably looks the component up as AttachedItem, so a prefab with no HiddenSpike would fail the cast. So would one with a second AttachedItem component that comes first.

A test should create a spike on a chunk and check several things:
- the result is a HiddenSpike;
- chunk and shape are set;
- its parent is the chunk;
- its local position and its z rotation match the arguments.